The GeoCom reply tests check how a double is decoded only by feeding back bytes that our own request encoder produced, and the expected bytes come from the host's byte order. If the encoder and decoder were wrong in the same way, the test would still pass. I want the reply test to decode a double from a fixed, known big-endian byte sequence, so the wire format is pinned independently of our encoder.

Right now `ReplyDecodesReturnCodeAndValue` checks two things: the `ON_OFF_TYPE` read back from `AUT_GetATRStatus`, and that an error reply gives `GRC_AUT + 6` from `AUT_AbortJob`. Doubles are covered only by `DoubleRoundTripsThroughRequestAndReply`. That test sends -123.456e-7 through `AUT_FastPositioning` and slices bytes 4 to 11 out of the sent request. It compares them with `BitConverter.GetBytes(value).Reverse()` and then feeds the same bytes into `CSV_GetIntTemp`. The expectation rests on `BitConverter` following the host's byte order and on the request framing putting the value at offset 4. The decode half only proves that the decoder undoes the encoder, not that either one matches the instrument's format.

I'll fold a literal case into the reply test and rename it `ReplyDecodesReturnCodeAndValues`. It connects with the eight bytes 0x40 0x09 0x21 0xFB 0x54 0x44 0x2D 0x18, which are pi as a big-endian IEEE double, and asserts that `CSV_GetIntTemp` returns 0 and exactly `Math.PI`. Exact equality is fine because the bits are exact. I reassign `geoCom` from the new `Connect`, so the error-channel check after it still runs on a live instance. I'll drop the round-trip test. That leaves the request-side encoding of doubles without its check here, so I still need to look at whether another test covers it.